The recipe letter-filter code uses two variables named `lenghtThingy` and `thingy`. One holds the length of the tag-20 recipe prefix. The other holds the position of the character that the letter filters test in each name. The names are misspelled and say nothing about what they hold, so the prefix-skipping logic is hard to follow and easy to break when edited. The variables should get names that describe their roles, and the comments should be updated to match. Filtering behaviour must not change.

At the start of sorting, `lenghtThingy` is set to the character count of `DataBase.system.terms.it_tags[20]`, and `thingy` starts at that count plus one. In the per-item loop, `thingy` is reset to 0 for every name. If the name starts with the prefix (ignoring case) and is not exactly the prefix followed by ":", the index moves to the second character after the prefix. It then advances over spaces and colons. If the name is exactly the prefix plus a colon, the index goes back to 0. The lowercased character at that index is what the letter and code-point range checks look at.

Nothing is functionally wrong here. The problem is readability: "lenght" is a typo, and "thingy" hides the fact that this is the index of the letter being classified. I am renaming them to `prefix_length` and `letter_index` across every use in this method, including the explanatory comment that mentions the reset. The other option would be to also pull the repeated `name.ToString()` calls into a local, or to fix the while loop's bounds. That would change more than the intent here, so I am keeping this a pure rename and leaving the logic exactly as it is. The loop's behaviour when a name ends in spaces or colons after the prefix is unchanged and still needs a separate look.

Both variables appear to be local to this method, so probably nothing else refers to them. I still need to check the other switch cases between the declaration and this loop for any use of the old names before compiling. A test only needs to pin down that the filters behave the same as before. A plain name should be tested on index 0. The example name "Set: Oak" with prefix "Set" should resolve to index 5. A name that is exactly the prefix plus ":" should fall back to index 0.